The analyzer wrongly validates schedule time nodes. When it checks whether a schedule time node sits under the Schedules node, it compares the wrong attribute of the parent. So it reports false errors or misses real misplacements. The check should compare the parent node's own ID.

In the NODE_TYPE_SCHED_TIME case, I take the parent's ID from node.ParentID.IDValue and look it up in nodes. Then I compare that parent's Pointer.IDValue against nSchedulesNodeID. Pointer is not the parent's identity, and the existing comment even says so. The check therefore tests an unrelated value. When the two values don't match, it logs "Schedule time node ... is not under the Schedules node" and clears isOK. That can flag a correctly placed time node, and it can pass a misplaced one whose parent happens to point at the Schedules node. The fix is to compare nodes[nCurNodeID].ID.IDValue, the parent's own node ID, and to update the comment to match.

I am not touching the lookup itself. It still assumes nCurNodeID exists in nodes, and how a missing parent is handled is a separate question that still needs a look. A test should build a schedule time node under the Schedules node whose Pointer differs, and expect isOK to stay true. It should also put one under some other parent and expect the log message and isOK to become false.